When a workflow has a tagging remediation, the start event sent to the workers carries a tagging configuration that has lost the workflow's tag keys and tag types. Tagging workers therefore cannot apply the tags the user set up. The tags stored for the workflow should reach the workers intact.

Today the tagging action metadata is built by reading remediationDto.Configuration with JsonParser<ObjectTaggingConfigMessage>.Deserialize, and the result is placed in FileTaggingMetadata.TaggingConfigMessage. The stored configuration uses the FileTagKey and FileTagType names. ObjectTaggingConfigMessage maps those names only when read with System.Text.Json, so JsonParser probably drops them and leaves each tag without its key and type. A missing or null configuration throws FailedToCreateMessagesException, and TriggerRemediation's catch then marks the action Failed. That behaviour must stay.

I'll read the configuration with JsonSerializer.Deserialize instead. I won't change the message's mapping or JsonParser's settings, because the outer FileTaggingMetadata is still written with JsonParser. That way the workers keep getting the message's own property names. JsonSerializer is case-sensitive by default, so the other stored property names probably still need a look, and the file may need the System.Text.Json import. The test should store the configuration as the migration writes it, then deserialize the start event's metadata. It should check that the second file tag has CustomName "MetaDefenderFileId" and TagType MetaDefenderFileId.